The loaded tip database is kept in a bare `Program.TipDB` field, and a comment notes that it belongs in `rswTippDB.oDB_Status` once that type is in the build. It now is, so the database state should live there. Callers should see a load flag plus the database name and folder, not just a null check.

Today `LoadTipDB` sets `TipDB` to null, then tries `RSWDatabase.Load(TipDBFile)`. On an exception `TipDB` stays null, and callers test `Program.TipDB != null`: the tips tree view does, and so does the test helper through `Assert.NotNull`. The comment on the field already says it should move to `rswTippDB.oDB_Status`. I will replace the field with a public static `DBStatus` of that type. I won't keep `TipDB` as an alias, because two sources of truth would drift. `LoadTipDB` will create a fresh status object each time, so a failed reload cannot leave a stale `db` or a stale `bDBLoad` behind. It fills `sDBName` and `sDBPfad` from `TipDBFile` with `Path.GetFileName` and `Path.GetDirectoryName`. It sets `bDBLoad` to true only after `Load` returns.

Callers switch from the null check to `DBStatus.bDBLoad` and read tips through `DBStatus.db`. That covers the tree view and both spots in the tests. One edge case needs care: before `LoadTipDB` runs, `DBStatus` is probably null if `oDB_Status` is a class. Any caller reached before start-up would then throw, so that ordering still needs a look. The tests should assert that `bDBLoad` is true after `Program.Start()` and that `db.Tips` is usable from there. A failing load should leave `bDBLoad` false.